The column-sizing code in this dialog uses misleading local names. The sum of the weights is called `series`, and the usable list width is called `unitSize`. Readers have trouble following the proportional split. Rename these locals to say what they hold, consistently with sibling dialogs, without changing behavior.

The method splits the list view's width across its columns in the weights 3 and 2. It sums the weights into `series`. It returns early if the column count differs from the number of weights or if that sum is zero. It takes the client width minus 4 as `unitSize`. Each column then gets `unitSize * weight[i] / series`, using integer division. The names are wrong for what they hold: `series` is a total weight, and `unitSize` is the available width, not the size of one unit. I'll rename them to `totalWeight` and `availableWidth`, which are the names I'm also using in the similar dialog that had `freeSpace` and `freeSpaceWidth`.

This is a pure rename. The guard, the 4-pixel buffer, the order of multiplying before dividing and the SuspendLayout/ResumeLayout pair all stay exactly as they are. The existing comment's worked example, such as 432*3/5 = 259, must still hold. A test could pin the widths for a known client width and check that nothing changes when the column count does not match the weights.